Three things in the command interpreter misbehave. Passing @lastresult to a command that takes an object argument does not hand over the last output, and before anything has been output it fails instead of giving an empty string. While a macro is being recorded, a line that names an existing macro runs that macro at once instead of being stored in the new one. And an object registered without a command-name attribute cannot be reached through Exec by its type name, although the dispatcher already finds it that way. All three should behave consistently.

In the argument substitution loop, @lastresult only rewrites the string form, strArgs[ii] = lastOut.ToString(), and never fills strArgsResolved[ii]. A command that takes the resolved object, such as SetVariable, probably gets nothing useful. When lastOut is still null, the ToString call throws. An @-name that is not a known variable also leaves its resolved slot unset. I will set both arrays from lastOut ?? "" for @lastresult, and fall back to the literal text when a variable is missing. The test saves ci.lastOut after an Echo, assigns @o from @lastresult, and compares the two. It also checks that a fresh interpreter returns "" for SetVariable @lastresult.

Macro lookup in Execute runs before anything else and ignores recording state. So while MacroBegin is open, typing greet runs greet rather than storing it, which is probably handled further down in Execute. Guarding the lookup with macroBeingDefined == null is the smallest fix. Storing the name rather than the expanded lines also means redefining greet later changes what twice does. The test redefines greet to print hi after defining twice, then expects exactly two "hi" lines.

In Exec, an object with no CommandInfo attribute is treated like one with an empty name, so it only serves undotted commands. ExecuteDispatch instead names such an object by its ICommandInfo name or by its trimmed type name. I will build a CommandInfo the same way before the empty-name check, so that only a genuinely empty name serves undotted commands. I considered keeping the old fallback and also matching the type name, but that would leave Exec and ExecuteDispatch disagreeing. The test registers a plain CommandCounter and calls CommandCounter.Add through both Exec and Execute. Its running totals, 3 and then 5, show that the same instance is used.